When a tuner value changes while a StateChanged event is already going out, that change is lost: the client never gets an event carrying it. Any change made during delivery should arrive in a following StateChanged event, so clients don't display stale text such as the program service name.

Right now the transport builds the event args from myDictionary, fires StateChanged and only then calls myDictionary.Clear(). Anything set while the handler runs lands in the same dictionary and is wiped unsent. The engine module has the same ordering: it calls TriggerStateChangedEvent and clears G_TRANSPORTSTATECHANGE afterwards, so a change arriving during the callback only restarts the wait that is still flagged, and no second trigger follows. I'll hand the current dictionary to the args and start a fresh one before firing, rather than clearing after. In the engine I'll reset the flag before triggering so a late change schedules its own wait. A throwing handler still only logs, and its changes are not resent. With no subscriber nothing is sent or cleared, as before.

The list class clears after firing too. I'll move its Clear inside the try, so a throwing handler keeps the values queued, and log the failure instead of swallowing it. _nameGenerator is static but each instance has its own _sync lock, so the lock doesn't really guard the counter; I'll make _sync static in both classes. The test sets RADIO_TEXT, then sets PROGRAM_SERVICE from inside the first StateChanged output and pauses. It should see exactly two StateChanged events, with "LATE" in the second one's TextLines.